When loading settings, if deserializing the settings file throws (for example because the XML is malformed), the XML reader and the underlying stream reader are never closed. The file handle leaks and may stay locked. The readers should always be released, whether loading succeeds or fails.

Right now the load path checks `serializer.CanDeserialize(xmlReader)` and then either deserializes into `settingsFromFile` or sets `needsSave`. After that it calls `xmlReader.Close()` and `streamReader.Close()` in sequence. If `CanDeserialize` or `Deserialize` throws, which can happen with malformed XML, both close calls are skipped. The stream stays open, and that probably blocks the later save from writing to the same file.

I'll put the check and the deserialize in a try block and move both Close calls into a finally. The existing flow and the `needsSave` handling stay as they are. A `using` block would also work, but try/finally keeps the existing construction of the readers intact. The exception still propagates, so callers see the same failure as before, and I'm not handling it differently here. A test should feed a corrupt file, expect the exception, and then confirm the file can be opened for writing afterward.